When a message from a database that is assigned to all channels is added to the send grid, its software channel is -1. Going on bus with such a row in the grid should not break anything. The row's send button should stay locked, because -1 is not a channel that can be sent on. The FD setting should fall back to the default. The tests should cover this case. Today they only add messages on channel 1, so a -1 row is never exercised.

The send grid reads each row's ui_SoftwareChannelColmun value as an int. It uses that value to index _setFDF for the FD flag, and to index _isActiveDevices when it decides whether the send button is enabled. Both checks guard only the upper bound. The FD path falls back to entry 0 when the channel is at or beyond _setFDF.Length. The button path requires channel < _isActiveDevices.Length. A message from a database on all channels carries -1, which passes both upper-bound checks and then indexes the arrays with a negative value. That probably throws as soon as the grid refreshes.

I want -1 treated like any other out-of-table channel. In the FD lookup I add channelNum < 0 to the fallback condition so it uses entry 0. In the button state I add channel >= 0 ahead of the array access, so evaluation stops before indexing and the button stays locked. I considered mapping -1 to some real channel instead. I rejected it because the row does not say which channel is meant, and the existing rule already refuses channel 0, so refusing is consistent.

For the test, I give the AddMessage helper an optional channel parameter that defaults to 1, so existing callers keep their behavior. The picked DBCMessage then gets that SoftwareChannel. The new test step starts off bus and adds message 256 on channel -1. It asserts that the second row shows "-1" in the channel column. It then goes on bus and asserts that ui_sendButtonColumn on that row is ReadOnly, which pins down both the absence of a crash and the locked state, and finally goes back off bus.